In the enemy ship rendering code, each branch for the regular enemy ship, the stealer and the switcher declares a `scale` vector set to 1,1,1 that is never used. It clutters the draw path and probably produces unused-variable warnings. It should be cleaned out without changing how enemies are drawn.

Inside the draw loop, the branches for `enemyShipModel`, `enemyStealerModel` and `enemySwitcherModel` each build a local `Vector3 scale` of (1.0f, 1.0f, 1.0f). The code then takes `ship.getTransformMatrix()` and checks `matrix.ColumnW.X` against `minVisibilityX` and `maxVisibilityX` for culling. Nothing in the surrounding lines reads `scale`. It looks left over from a time when scale was applied by hand and not through the transform matrix.

I could push the scale into the matrix or share one static vector. But an identity scale does nothing, so deleting it is the honest fix. Before removing it, I still need to check the rest of each branch, below the culling check, to confirm `scale` really is never passed to a draw call. Rendering and culling stay as they are. No new test is needed beyond confirming the build succeeds without the unused-variable warnings and that the enemies look the same as before.